Deleting an LDAP user connector writes its security audit records at the Detailed importance level. That level is too low for removing a connector that controls how users get in, and when logs are filtered by importance these records can be hidden. Every record from this path should be written at Warn instead: the success case and each "not found" failure. The calls must also follow the audit service's current naming, where the object's address, the changed-parameter data and the operation result are passed under those names. The stored content must not change.

In UserConnectorService, the deletion flow calls _auditService.AddSecurityAuditRecordAsync in five places. Four of them record "UserConnector is not found" with status "Failed". One records "LDAP users connector was deleted" with "Success". All five pass ImportanceLevel.Detailed and use the named arguments identifiedBy, parameters and status. The first call, made when connector is null, leaves out the object name because there is no connector to take it from.

The audit call is being reshaped across the codebase. SettingsService already passes operationObjectName, operationObjectAddress, changedParametersData, operationResult and message. It passes explicit nulls for address and message, which probably means those parameters no longer have defaults. So in this service I map identifiedBy to operationObjectAddress, parameters to changedParametersData and status to operationResult. For the null-connector branch, I pass null explicitly in the name position instead of leaving it out. A name wouldn't mean anything there, and relying on a default is probably no longer possible.

On importance, I could keep Detailed for the "not found" failures and raise only the success record. I don't think that split helps. A failed attempt to delete a connector that doesn't exist is worth the same attention in a security log as one that succeeds, and a single level keeps the method consistent. So all five calls move to Warn.

Nothing else about behaviour changes. The messages, the "Failed"/"Success" strings written to the record and returned to the caller, and the branching on StatusOperation.NotFound stay exactly as they are. Other callers of AddSecurityAuditRecordAsync that still use the old names will need the same treatment. That needs a project-wide look, because they would fail to compile. A test should cover each branch. It should check that the record carries ImportanceLevel.Warn, the expected name (null when the connector is missing), identifiedBy as the address, the parameters as changed data, and the matching result string and message.